A question's sub-sequence letter is validated wrongly in the question matcher constructor. A question lettered 'z' is rejected as "Incorrect value for subSequenceNumber", while the character just before 'a' is accepted. Every letter 'a' through 'z' should be accepted, and nothing else.

The constructor converts the sub-sequence character with subSequenceNumber - 'a' + 1, so 'a' becomes 1 and 'z' becomes 26. The contract, however, checks the converted value against 0 and 'z' - 'a', which is 25. The range is one step too low on both ends. 'z' maps to 26 and fails, and the character one below 'a' maps to 0 and passes. The comment even says letters below 'a' give negative values, but that holds only from two below 'a' onward. I'm keeping the conversion as it is, since other code probably relies on the 1-based value stored in _subSequenceNumber. Instead I'm shifting the check to 1 through 'z' - 'a' + 1 and correcting the comment to say 'a'..'z' map to 1..26.

A test should pin both boundaries: 'a' and 'z' construct without error, while the character just below 'a' and the one just above 'z' are rejected with that message.